The "other rights" (alte drepturi) person control still lives under the old SolnoVo namespaces and looks up its nomenclatures through NomCache. The rest of the application is moving to the WinSal namespaces and its shared Globals accessors, so this file no longer fits with its neighbours and probably will not compile against them. Please bring it in line: same WinSal namespaces as the surrounding code, and the same source for education levels, right types and funding sources. Grid display values must stay exactly as they are today, both after a dialog edit and on a full reload.

AlteDrepturiModel is the presentation model behind the grid of extra rights on the person edit form. It imports SolnoVo.Classes.Core, its PresentationModel and UI sub-namespaces, the StatPlata detail namespaces and the PersoanaAlteDrepturi UI namespace, and declares itself in SolnoVo.Controls.Persoane.PersoanaAlteDrepturi.PresentationLogic. In two places it builds three lookup dictionaries from NomCache.Instance: GetNiveleInvatamant, GetTipuriAlteDrepturi and GetSurseFinantare. Each INomRow is mapped to an int key and a text value through IListItemRow<int>, and the three dictionaries are handed to FillDisplayValues so each AlteDrepturiRow shows names instead of ids.

The problem is that the files around it are being moved to WinSal. The incadrare host control, the attendance tab control, the updaters and the global helpers all switch from SolnoVo to WinSal, and the taxe code drops the DBPath.Instance singleton in favour of Globals.GetStatPersonal() and WinSal.Classes.Database.DatabaseHelper.GetWrapper(). NomCache.Instance looks like the same kind of singleton, so leaving it here would keep this model tied to an access path the rest of the code is abandoning, and the SolnoVo usings would no longer resolve once those namespaces are gone.

My fix is a straight rename of every SolnoVo using and the namespace declaration to WinSal, keeping each sub-path as it is, including StatePlata.AlteDrepturi next to StatPlata.Detalii. For the lookups I plan to call Globals directly: GetCategoriiInvatamant for education levels, GetTipuriAlteDrepturi and GetSurseFinantare for the other two. I still need to confirm that these Globals methods exist with those names and return INomRow sequences whose items implement IListItemRow<int>. The ToDictionary projections rely on that cast, and a mismatch would only show up at runtime. I am leaving the projection lambdas and FillDisplayValues untouched so the display logic itself does not move.

I could factor the three dictionary builds into one helper, since the same three lines appear in the dialog-save path and in the reload path. I am holding off on that. This change should only realign namespaces and data sources, and keeping both call sites parallel makes it easy to check they still match. The naming difference also needs care: the old call says "nivele" while the Globals call says "categorii". The local variable stays niveluri, so I have to check that the categories list uses the same ids that AlteDrepturiRow stores for the education level. Otherwise the grid would silently show empty or wrong labels.

On edge cases, ToDictionary throws on duplicate keys, so if the Globals lists differ from NomCache by including inactive or duplicate entries, both paths would fail. In the reload path the dictionaries are built inside the alteDrepturi != null guard, after comparing common against alteDrepturi.Count and the grid count. That ordering stays, so a missing list still costs no lookups. In the edit path the row is cloned before display values are filled, and that is also unchanged.

Beyond this file, any remaining references to SolnoVo in designer files, resources or other controls under Persoane need the same rename. Anything that still reaches NomCache or DBPath should be checked too, because mixing both paths would leave two caches that could disagree. A test should load a person with rights covering several education levels, types and funding sources. It should check that the grid texts match the nomenclature texts after a reload and after adding and editing a row through the dialog, and that an unknown id does not crash FillDisplayValues.